When I press "开始创建" with one of the droid count fields left empty or holding something that is not a number, the setup form vanishes and no players are ever created. Invalid input should instead leave the form on screen so I can fix the values and try again.

In the "开始创建" button handler, startTime and isInited are set before the four float.Parse calls that copy inputCount into droidCount[i].y. float.Parse throws on empty or non-numeric text, so the handler stops after isInited is already true but before addDroid is set. The GUI then moves to the else branch, the form disappears, and nothing is queued. The fix is ordering: do all four parses first, and only after they succeed set startTime, isInited and addDroid. A failed parse then leaves isInited false, and the form is drawn again next frame with the user's text intact.

I could switch to float.TryParse and show an error, but reordering is the smallest change that fixes the stuck state. One caveat is that an exception on a later field still leaves the earlier droidCount values written. That is probably harmless, because they are written again on the next successful press. The comment above the parses also needs rewording. A test should enter a non-numeric value, press the button, and check that isInited and addDroid stay false and the form remains.